The position-data form and its printing code are full of bare numbers whose meaning is only in nearby comments, or nowhere at all: grid column indexes 1 through 8, the OS type checks against 0 and 1, and the display-unit flag compared with 1 for millimetres. Several drawing calls also carry casts that do nothing. This makes the code hard to read and easy to break when a column or mode changes. I want these comparisons to say what they mean, consistently with the other forms, while the behaviour, the printed layout and the clipboard copy rules stay exactly as they are.

Right now the form decides several things by comparing plain integers. `Common.g_OsType == 1` selects the smaller right-hand print font and the Windows 7 column widths. `Common.g_OsType == 0` gates the language setting in the options handler. `nDispMmUnit == 1` chooses between "(mm)" and pulse output when printing, between `dPosition.ToString("f3")` and pulse text, and how the direct-operation position box is refreshed. `mnuEditCopy_Click` only copies when the selection is one column, or when it spans column 1 to column 8. After teaching, `SetTextColor` is called with 4, 4. None of these numbers says which column or mode it is.

The fix is to route every one of these literals through the named values that the rest of the project is moving to. OS type becomes English or Japanese. The unit flag becomes MM. Grid columns are named Vel, Acc, Way, Position, Out, PushForce, PushPos and Comment. The cell-edit handler and the validation code use the same mapping: Vel is 1, Position is 4, Comment is 8. So in `mnuEditCopy_Click`, "column 1 to 8" becomes Vel to Comment, and the teaching highlight at 4, 4 becomes Position, Position. Because the fields such as `g_OsType` and `nDispMmUnit` stay `int`, I keep an `(int)` cast at each comparison and assignment. Changing the field types would ripple into persistence and every caller, so I leave that alone.

I could add local constants in this one form, but then the same column indexes would be defined separately in each form and in the validator. A single shared definition keeps the grid layout in one place. I also want to know, probably from its definition, what the remaining bare `nLanguage == 1` in the print column-width check means. I leave it as it is rather than guess which named value it stands for.

There is also cast clutter to tidy. `rctVisible.Inflate` receives `-(int)Common.D_SZ_PRINT_SPACE.Width`. That cast is only redundant if `D_SZ_PRINT_SPACE` is an integer `Size`, which is probably the case, but I need to confirm it. If it is a `SizeF`, dropping the cast would not compile. The device-name `DrawString` casts `p_rtPrint.Left` and `lLineHeight` to `float`. Both convert to `float` implicitly, so those casts can go without changing the drawing position. The casts on `rectangleClip.Width` and `Height` actually convert and must stay.

The main risk is an enum member whose value does not match the literal it replaces. If that happened, columns would shift silently or the wrong font path would be taken. Before relying on them, I check each value: English is 1, Japanese is 0, MM is 1, and the columns run 1 to 8 in the order of the cell-edit switch. The else branches, the pulse unit and the other OS type, keep their current code.

Behaviour should not change at all, so tests compare against the current results. The printed sheet should have the same fonts, column widths and unit text in both mm and pulse modes and on both OS types. Copy should still be allowed for a single-column selection and for a full Vel-to-Comment selection, and refused otherwise. After teaching, only the Position cell of each edited row should be highlighted. The options dialog should change units and language the same way it does now.